Levels play no music today: the menu has its own track, but once a level starts it is silent. A level should play its in-game track when it starts and on each restart, continuing rather than starting over if it is already playing. It must stay silent when the player has turned music off in Options. Finishing a level should also unlock the next one as soon as the result is recorded, not only when Next is tapped, and Next must not unlock a further level. The UI tests should cover both behaviours.

The pause-menu test plays 2-3, taps through pause, continue, skip and home, and checks the camera-button restart, but it says nothing about sound. GameController.StartLevel resets the per-level achievement counts and the camera, but it does not touch SoundManager, so the "InGame" music never plays. I'll have StartLevel call PlayMusic("InGame", …) with the flags that make it a no-op when that track is already playing, so a restart doesn't cut the music off. The test harness's SoundManager has an empty myMusics, so it has to load the Sounds/InGame clip or there is nothing to play.

In the test I'll assert that IsMusicPlaying("InGame") is true once the level is up, and that "Menu" plays after Home. Then I'll tap OptionsButton and MusicButton, load InGame, wait until the player has control, and assert that the in-game track is not playing. I expect SoundManager to honour the music-off setting inside PlayMusic, but that needs a look. Since Tap now fails on a button that is off the screen, the Options taps also check layout. I'll rename the test so it covers all of this.

On the score screen, the next level is only unlocked when Next is pressed. Results go to the profile in ScoreScreen, so LevelLoader.SetNextLevelInProfile should run there, before SaveToDisk. The tutorial test should pin GetLastUnlockedLevel(2) at 2 right after the result, and keep it at 2 after tapping Next. That shows Next loads 2-2 without unlocking one more level.